The reservation edit screen misrepresents some saved reservations. When the form loads into controls that already hold columns or entries, the room grids and the title and hours drop-downs can show duplicates. Reservations whose tentative flag is stored as "1" open with the Tentative box unchecked, so saving can quietly clear that status. The line type on each room line is forced into the first three choices, so a higher stored type shows as the wrong one. Editing should show exactly what was saved, and the loading code should match the new reservation form.

Frm_ReserveEdit_Load builds a fresh DataSet, fills the lookup combos, adds the 24 hourly entries to ComboBoxHours, sets up TBNumberNGState, and later fills DGV1 and GridBlock from the "lines" table. Nothing in Load clears what DGV1, GridBlock, ComboBoxNGAddress or ComboBoxHours already hold. If the designer pre-populates them, or the same instance loads twice, the additions stack up. Columns matter most, because Rows.Add is positional and a doubled column set misaligns the values. I plan to clear DGV1.Columns, GridBlock.Columns, ComboBoxNGAddress.Items and ComboBoxHours.Items first. That relies on Load itself rebuilding the grid columns and the title list afterwards, which I still need to confirm before relying on it.

The tentative check compares the trimmed text of DR("tentative") only with "Y". Some rows probably store "1", perhaps written by another path, so those open unchecked and a save could drop the flag. I want to accept "Y" or "1" and leave everything else unchecked. A bit-typed column would give "True" from ToString, so I should check the column type. I'll keep Givenothing so a NULL still reads as unchecked.

For the room lines, ComboBoxLT.Items is indexed with lttype clamped between 0 and 2. That silently maps any higher type onto the third entry, so saving after an edit can rewrite the line's real type. I plan to index directly with CInt(Val(...)) so a stored type shows as itself. The trade-off is that a value outside ComboBoxLT's item range now throws instead of being masked. Before I rely on this, I need to check how many items ComboBoxLT really has and what range lttype takes in the data.

While in Load I'll move the LSTWords and SHLSTBOX assignments for TBNumberNGState inside its With block. That is only tidier, with no change in behaviour, and matches the same cleanup in Frm_Reservation and the pattern used by the new quick check-in form. Frm_Reservation also gets If instead of IIf for GState and a change to how the departure parameter is built. Those belong to that form, and I won't copy them here without checking how this form saves departure.

Tests should load the edit form for a reservation twice and assert that the column counts of DGV1 and GridBlock and the item counts of ComboBoxHours and ComboBoxNGAddress stay the same. They should open rows with tentative "Y", "1", blank and NULL and assert the checkbox state, and open a line with lttype set to the highest valid index and assert that the cell shows that item, not the third.